In the virtual-warehouse goods/spec picker, the second selection mode (opened with multiple selection and quantity entry) has no regression coverage. A user should be able to search, tick several specs in the mode-two list and use the mode-two select action, and every ticked spec should appear in the selected list without errors. The aim is to lock in that behaviour so it does not break silently.

The existing tests in this class drive VirtualGoodsSpecSelectWindow through HostRunner with stubbed calls. One of them checks the "请选择货品" alert and the exact wms.StockSpec.query payload when nothing is chosen. I see nothing that exercises select_mode 2, where the window uses goods_list_mode2, mnu_select_mode2 and spec_select_list_mode2. The mode-two path probably has its own handlers, so the checked-row collection there could drift from mode one without anyone noticing. I am writing a test rather than touching window code because I only need to pin down the behaviour.

In the test I open the window with Multiple and WithNumber set and virtualWarehouseId 2. I stub the warehouse column list and two stock rows with rec_id 11 and 12, switch to mode 2, search, and check both rows. Then I click the mode-two select item and dump the selected list. Checking two rows, not one, proves that each checked spec is added and not only the first or last. I search for A1 and B2 only in the text after "> dump", so the earlier search results cannot make the test pass. I also assert that no ERROR appears.